Several view models, managers and controls use local variable names that mislead the reader. In the board view model, the work item type found for the current filter is called `project`, the new work item is called `fields`, and the saved carousel position is `tempPos`. Other files use names like `page`, `lst`, `enumerable` and `_toColumn`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the board view model's new-item command, `FirstOrDefault` over `SupportedWorkItemsTypesModels` returns a work item type model matching `FilterModel.Type`. The code stores it in `project`, even though a real project object, `projectModel`, sits right beside it. So `project?.SupportedStates` reads as if states belonged to a project. The `WorkItemUiModel` being built is named `fields`, which describes none of it. I'll rename these to `typeModel` and `newWorkItem`. In the reload path, `tempPos` becomes `savedPosition`, which matches the comment about restoring the carousel position after `Items` is replaced.

The same kind of cleanup is going into other files, and it all follows one rule: rename only, no logic changes. Examples are `page` to `parameters`, `lst` to `workItems`, `enumerable` to `linkList`, `_toColumn`/`_fromColumn` to `toBoardColumn`/`fromBoardColumn` (the underscore prefix looks like a field), and `applyFilter` to `selectedState`. There is one small exception. In the relations filter I'm dropping the explicit `new WorkItemType?(...)` wrapper in the conditional, because the declared nullable type already lets the branch convert implicitly. The result is the same value, and I'll confirm it compiles the same way.

Every renamed identifier is a local, so nothing outside its method can refer to it. The main risk is missing one usage, or a comment that mentions the old name. The state filter comment referring to `applyFilter` needs updating as well. There's no new behaviour to test. Building cleanly and running the existing tests for the board, filter popup and drag-and-drop move should be enough.